The touch/click raycast against the game camera uses a hard-coded layer mask of 256, with a comment explaining it as "layer 8 only". Elsewhere the game layer is referred to through PuzzleInlay.GAME_LAYER. If that layer ever changes, input would silently stop hitting game objects. I want the raycast tied to the same game-layer definition the rest of the code uses, with comments that stay accurate.

In InputState, the 3D hit-testing casts two rays. The menu camera ray uses mask 1, which is layer 0. The game camera ray uses the literal 256, which is bit 8. Meanwhile objects such as the pause button in ShapesMenuGame are moved onto PuzzleInlay.GAME_LAYER via ToolkitUtils.ChangeLayer. The raycast and the layer assignment agree only by coincidence of numbers. I'll build the mask as 1 << PuzzleInlay.GAME_LAYER so they share one source. I'll leave the menu mask at 1, since layer 0 is Unity's default, and there's no named constant for it that I know of. I'll reword the comment so it no longer bakes in "256" or "layer 8". Behaviour is unchanged as long as GAME_LAYER is 8, which I'd confirm.

While here, the "Check for lift" comment on the primary and alt touch branches is misleading. The primary branch first tests Moved/Stationary, which means a hold. Both comments should say "hold or lift". A quick check to make: tapping a game-layer object still registers, and menu objects on layer 0 still do.